The CRC calculator in the GUI gives a wrong CRC-8 result. It seeds the running CRC with the raw first byte entered, instead of passing that byte through the CRC-8 routine like every other byte. The checksum shown should match the real CRC-8 of the entered bytes.

The handler reads the first CRC_Input textbox, strips "0x" and parses the text as hex into temp. It adds temp to CRCCode, which probably holds the plain additive sum. It then sets CRCCode2 directly to temp and loops over the remaining inputs from index 1. Starting CRCCode2 as the raw byte skips one CRC-8 step for the first byte, so the final value is off. I could add a special case in the loop, but the cleanest fix is to initialise CRCCode2 with Utility.CRC8.Cal(0, temp). That runs the first byte through the same routine from a zero seed. I still need to check that the loop uses Cal with the same argument order.

CRC8 is referenced as Utility.CRC8. That means the unused AFI using can go, which fits the using cleanup in sibling GUI files. Empty first input still returns early, before any of this runs. A test should check a single byte and a short multi-byte sequence against known CRC-8 values. It should also confirm that the additive CRCCode is unchanged.